The voucher screen code is hard to read because many local variables have meaningless generic names: `num`, `arg`, `localizedString`, `stringWithDefault`, `inventoryItem2` in the voucher panel, `d1` in the voucher manager, and `array` and `component` in the dialog controller. Anyone following the redeem flow or the overflow message has to trace each variable back to its source to learn what it holds. The wanted outcome is the same code with names that say what each value is, such as the voucher count, the perk name, the confirmation message, the festival title and the currency key. Behaviour must stay exactly the same.

In `RefreshDisplay`, the panel computes how many vouchers it holds, using zero when `_vouchers` is null. It uses that number twice: to decide whether `overflowMessageText` is shown, which happens when `_voucherDisplayLengthMax` is strictly less than it, and as the second format argument to the "giftbox_overflow_header" string. The variable is named `num`, which tells a reader nothing. I am renaming it `voucherCount`, and the comparison and arguments stay exactly as they are.

The redeem path has the same problem. The confirmation step looks up a localized perk name from a key built from the perk type and duration. It then formats "voucher_redeem_confirm_message" with that name and passes the result to `PresentDefaultBasicDialog`. The two locals are `arg` and `localizedString`, so I am renaming them `perkName` and `confirmMessage`. Further down, in the response handler, another local called `arg` holds a festival's localized singular title for the "voucher_not_currently_redeemable_msg" dialog. I am renaming it `festivalTitle`. That matters beyond readability, because two different values under one name invite confusion when both sit in the same method body. For the currency reward, `stringWithDefault` becomes `rewardCurrencyKey`. In the Jewel branch, `inventoryItem2` becomes `inventoryItem`.

I have to be careful with that last rename. The "2" suffix suggests another `inventoryItem` may exist in an enclosing or sibling scope. C# rejects a local that shadows one in an enclosing scope, including locals captured across lambda boundaries. Before I settle on the name, I need to check the branch that precedes the Jewel case and the surrounding delegate. A same-named local there is fine only if it sits in a sibling block. The compiler will tell me right away if it conflicts. Similarly, `text` in the festival lookup stays as it is for now. It is generic too, but I am keeping this pass to the names that are most misleading.

I am doing this by renaming, not by restructuring, for example pulling the dialog text construction into helper methods. That was an option, but it would change the shape of the code and make review harder. A pure rename of locals cannot change behaviour as long as every use is updated and no new name captures an existing one. That is easy to verify by reading, and the compiler will flag a missed use.

The same cleanup belongs in the neighbouring files. In `VoucherManager`, the dictionary passed to `RxLog.Warning` when removing an unknown id is called `d1`, and I am renaming it `logData`. In `VoucherScreenDialogController`, the begin and end loops copy `tabButtonGroup.tabButtonList` into `array` before iterating. I can iterate the property directly instead. This assumes `tabButtonList` is a plain array field or a property without side effects, so reading it once inside `foreach` behaves the same; I should confirm its declaration. The `component` locals there become `panel`. The existing comments say `GetComponent` must find a `VouchersBasePanel` on every tab object or the call throws, and that stays unchanged.

There is no new behaviour to test. What matters is that existing behaviour is preserved. A useful check is that with more vouchers than `_voucherDisplayLengthMax` the overflow text still appears, carrying the max and the count in that order. With exactly the max or fewer, it stays hidden. With a null voucher list, the count is treated as zero. Beyond that, the redeem confirmation and the festival-not-redeemable dialogs should still show the same localized text, and the project needs to compile cleanly.